The tutorial object register uses placeholder local names such as `text` for three different values: the generated id in RegisterObject, the id prefix used when clearing by prefix, and each dictionary key in the prefix-removal helper. With the same bland name everywhere, a reader has to trace each use to learn what it holds. The same cleanup is going on in the tutorial model and view creation code. The wanted outcome is locals named for their role, with behaviour exactly as it is now.

In RegisterObject, GenerateId builds the id from prefix and key. The object is stored under that id. If callbacks are queued for the id, each one runs with the GameObject and the list is dropped. In the prefix-clearing path, GenerateId with an empty key builds a "prefix." string, and RemovePrefix is called on both mRegister and mCallbacks with it. RemovePrefix copies the keys into a new list first, then removes every key that starts with the prefix, ignoring case. Each of these places calls its local `text`, which says nothing about what it holds. The existing comments explain the behaviour, but the variable names still work against them.

I'll rename the register local to `id`, the clearing local to `idPrefix`, and the loop variable in RemovePrefix to `key`. I'm keeping it to renaming. I won't inline the values or restructure anything, because the id is used four times in RegisterObject and the prefix is passed to two dictionaries. Inlining would call GenerateId more than once, or crowd out the lines the comments refer to. I'm also leaving the key copy in RemovePrefix alone: removing from the dictionary while enumerating it throws, which is why the copy exists.

Each rename is local to one method, so no callers change and the public signatures stay the same. The same kind of renaming is happening in the tutorial model and the view factory. A test should pin down the current behaviour: a re-registered id replaces the stored object, and queued callbacks fire only once. Clearing prefix "a" should remove "a."-prefixed ids regardless of case and leave ids under "ab" untouched.